Running this report screen under Mono, the placeholders in the report text are never replaced. The substitution loop depends on the match being selected, and on Mono it isn't. Separately, the timer that should start when the routine finishes never runs. The reports should fill in correctly on Mono as well as .NET, and the timed step should actually start.

The replace loop calls RichTextBox1.Find with MatchCase and ignores what it returns. It then checks whether the trimmed SelectedText equals vp_case. On .NET, Find also selects the match, so this works. Mono's Find only returns the start index and leaves the selection alone, so the comparison never matches and no placeholder is replaced. I'll keep the selected-text check and the 51-pass cap, and make the selection happen myself. I capture Find's return value and call Select with that index and vp_case.Length, but only when the index is at or above 0. A miss leaves the selection unchanged, so after each replacement the selection no longer holds the placeholder and the loop still ends as before. Rewriting the loop to work purely from the index would be a bigger change than the bug needs. A test should check that a text with several copies of a placeholder gets every copy replaced, and that a text without it stays unchanged.

The end of the routine sets Timer1.Interval to 500, vp_TimerCall to "1" and vp_TimerCounter to 0, but it never turns the timer on. That is probably why the follow-up step never fires. I'll set vp_TimerOnOff to True and Timer1.Enabled to True there. The Tick handler probably reads vp_TimerOnOff, so it still needs a look to confirm that it stops the timer again.